A repeating appointment series stored with no end date makes the job that reads it fail with an HL7DBException. The whole read is lost, not just that series. A NULL end date should mean the series is open-ended and keeps running to the end of the appointment window. Open-ended series are a normal way to book recurring visits, and today they silently drop out of the feed. The layer should also keep building cleanly as SQL Server data-layer code is added beside it.

The method that reads a repeating appointment's pattern calls objReader.GetDateTime(2) for the end date with no NULL check. A NULL there throws, and the outer catch turns it into an HL7DBException. The existing comment notes that GetRepeatingAppointment handles the same case by substituting 2099-01-01. So the two readers disagree, and the one that throws is wrong. I'll check IsDBNull(2) and use DateTime.MaxValue when it is NULL.

I'm choosing MaxValue over copying the 2099 sentinel. It says "no end" plainly, and any comparison with the window end lets the window bound the series. The risk is arithmetic: anything that adds days or weeks to EndDate would overflow at MaxValue. I still need to confirm that callers only compare EndDate against the window or clamp it before stepping through dates. A non-NULL end date takes the same path as today.

Two smaller cleanups go with this. Bare ProviderInfo is becoming ambiguous because more BelriBex.Common-based data-layer code is being added. I'll qualify it as BelriBex.Common.ProviderInfo in both the local variable and the GetProviderInfo signature, matching the other AdvantageDL GetProviderInfo. The blank-appointment check uses a literal IsDBNull(2). I'll write it as (int)AppointmentColumns.Chart_Number, which I'm assuming is position 2 in that query's column order, so the column meant is named.

A test should seed a repeating appointment with a NULL end date. It should show the read succeeds and that occurrences are produced up to the window end and not beyond it. A second case with an explicit end date should stop at that date. The blank-appointment deletion should still treat a NULL chart_number as blank.